Some local variable names in the main form's code mislead the reader. In the toolbar-restore logic, the control found at a toolbar's saved location is called `CI_Parent`, though it is a neighbouring docked strip and not a parent. In the tab-rebuild logic, the value saved from `Panel1Collapsed` is named `splitContainerOpen`, which suggests the opposite of what it holds. These names should say what the values are, so the code can be read without checking each assignment. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

When toolbars are restored, the code goes through the saved `ToolStrip_Info` entries in order and picks the target `ToolStripPanel` for each one. It then calls `GetChildAtPoint` with the saved location. If that returns a control, and the control is not a MenuStrip or StatusStrip, the toolbar is moved. On the LEFT and RIGHT panels it goes just below that control. On TOP, BOTTOM and the default case it goes just to its right. The result is stored in `CI_Parent`, but it is not a parent of anything. It is whichever docked control already covers that point. The `CI_` prefix appears elsewhere on members such as `CI_TabPageInfo` and `CI_NodeType`, so the name also suggests it belongs to that family. I will rename it `hitControl`, because that says it is the result of a hit test.

The second name is worse. In the tab-rebuild routine, `splitContainerOpen` is assigned `splitContainer.Panel1Collapsed` and written back after the rebuild. "Open" reads as the opposite of "collapsed". Anyone adding a condition on it later would probably invert it. The value round-trips unchanged today, so there is no current bug. I will name it `panel1Collapsed` to match the property it mirrors. Flipping the meaning instead, storing `!Panel1Collapsed` as an "open" flag, would add a negation on both sides for no gain, so I will not do that.

Both changes only rename locals. `hitControl` is declared once before the loop and reassigned each iteration. That scope stays as it is, so a null result on one pass still resets it. The type-name check against "MenuStrip" and "StatusStrip" compares exact type names, so subclasses are not matched. That behaviour stays the same. The placement arithmetic stays the same too. I need to catch every use in each method so the build does not break. Other files get the same treatment in this cleanup, such as `y` becoming `dbFileNodes` and `ntp2` becoming `ntc`. I will keep the new names consistent in style with those.

No new test is needed beyond confirming nothing changed. Two toolbars saved at the same point on a TOP panel should still end up side by side, and on a LEFT panel stacked. A tab whose filter panel was collapsed should still come back collapsed after a rebuild, and an expanded one expanded.